Each hardware reader reports outcomes with its own result vocabulary: ReadResults.ResultTypes, ReadResultType, ReadResultState, DeviceModels and others, each with different names for the same thing. The reader dialog cannot interpret results consistently. Every reader, including the Renvalia SDL400 one, should report success, erase, timeout and its device identity through one common set of enums.

The SDL400 reader sets ReadResults.ResultTypes.Success after parsing and returns ReadResults.ResultTypes.Cleared after an erase. It tags each parsed item with ReadItem.ReaderTypes.Antenna, which is a generic kind rather than the actual device. The dialog switches on a common ResultType with Exception, Timeout, Erased and Cancelled. So "Cleared" has to become Erased for the dialog to treat an SDL400 erase as finished, and the reader tag should name the device, RenvaliaSdl400s. I am using the shared Data.Hardware.Enums types rather than mapping each old per-reader enum at the dialog. A mapping layer would keep the drift alive, and the other readers are being moved the same way.

The erase path still returns as soon as port.ReadLine() comes back. Parse failures still fall into the catch, which builds the failed result, and that code probably needs checking against the new enum too. The old nested types may still be referenced elsewhere and should be looked for before removal. A test should check that an erase yields Erased, a parse yields Success, and items carry RenvaliaSdl400s.